The mail interop code does not compile. In the Set overload that takes a list of string name/value pairs, the loop declares its element with var inside a named tuple type, which C# rejects. This file needs to build again so the interop library ships.

In Set, the loop over propertiesToAdd declares its element as a named tuple whose element types are written as var. C# accepts var when deconstructing into separate locals, but not as an element type inside a tuple type. So the compiler rejects the declaration, and nothing that depends on this file builds. The loop body only copies each name and value into a new list with olText as the type, so the types are already fixed by the List of string pairs parameter.

The smallest fix is to write string for both elements. That keeps the element names that the body uses (propertyToSet.PropertyName and propertyToSet.PropertyValue), so the body stays as it is. The value still widens to object where it is added to the new list. Deconstructing into two locals would also work, but it would mean rewriting the body for no gain. Behaviour does not change. The files that build with this one are also being updated to renamed members (ELogLevel.Verbose, BodyType.PlainText, loadFullMessage, ApplicationConstants.Mapi), so a clean build of the whole set is the real check. Beyond that, an existing test that sets text properties should still pass.